Printing from the purchase form after a save uses the voucher print model rather than the purchase invoice model. The print dialog therefore offers the wrong layouts, and the preview prints the bill under a voucher model and a "print original" option that do not fit a purchase bill. The purchase bill should print as a purchase invoice, with no special copy option, in both the dialog and the preview. The barcode cleanup that follows printing should still run and should not replace the stored save result.

Today the print path in Purchasefrm exits if the save returned false. Otherwise it opens printddialogfrm with PRINTMODEL.PURCHASEVOUCHER and calls pview.Print with the same model and PRINTOPTION.PRINTO. A purchase bill is an invoice, not a voucher, so the dialog probably looks up layouts for the wrong document type, and the preview renders the bill with the wrong model. Other forms are being moved the same way: the purchase details screen now prints with PURCHASEINVOICE, and purchase order and barcode printing each get their own model. The purchase form should match them.

The fix is to pass PURCHASEINVOICE to both the dialog constructor and the Print call. The two must agree, because the dialog picks the layout and Print renders it. The option changes to PRINTOPTION.NONE. PRINTO looks like a copy designation that has no meaning for this bill, and NONE is what several other callers now pass explicitly. I am not adding a separate purchase-specific option, because NONE is what the code already uses for this case.

After printing, DeleteSavedBarcodes runs, and its return value currently overwrites ret. That makes ret report the cleanup's result instead of the save's, which is misleading if ret is read later. I will call it without assigning. It still runs even when the dialog is cancelled. A test should check three things: the dialog is created with PURCHASEINVOICE, Print receives PURCHASEINVOICE with NONE, and ret keeps the save result after cleanup. The PURCHASEINVOICE member still needs a check that it exists in the enumeration.